The AI project setup tools still use old ResourceType and DeviceType members. Hardware-assignable objects and pod group labels must follow the current enums: every object type from Input through SmartObject counts as assignable, and both LumaView pod variants get the "Pod" label.

Right now IsHardwareAssignableObject accepts any ResourceType from LogicComponentLock to SmartObject. Its doc comment names a different range again, Lock to External, so the code and the comment already disagree. GetGroupLabel returns "Pod" only for DeviceType.MagicDishPod. The enums are being reorganised in the same sweep, with Position becoming Actuator and PresentationType and LockType members renamed. So these references probably no longer match the current types. I'll move the range to start at Input, cover both LumaViewPod and LumaViewPodHdmi with one pattern, and make the comment describe the real bounds.

I'm keeping the numeric range rather than writing an explicit list like the one IsSupportedProjectObject uses elsewhere, because it is the smaller change. That choice only holds if the enum order is right. I still need to check that Input really is the first hardware type, that SmartObject is the last, and that nothing that isn't hardware sits between them. InternalObject is the one I most need to locate.

Tests should check both bounds and a type in the middle, and show that a type outside the range returns false. For GetGroupLabel, both pod variants should give "Pod". A null device or a blank group name should still give null, and other devices should still give "Fixture" or "Group" depending on DmxApplicable.